The test that checks that a service's key data become the process variables currently proves little. It seeds a throwaway HRMS_Services row with only two variants and checks those two. The real built-in dismissal service goes untested, so its full variable set is never checked when it is bound to a process. The test should bind the real dismissal service and confirm that every one of its variables arrives as process key data. The mandatory/optional distinction should still be checked. Separately, the dismissal-run test's name should also say that it covers the HR10 requirement.

Today HR2_HR3_TheServicesKeyDataBecomeTheProcessVariables_OptionalOnesAreNotNeeded inserts its own service with a fresh Guid, HandlerID 5 and FTopClassID 40. It gives that service two Wf_serviceVariants, 辞退日期 and 同步工资生效日期, both DateTime. It then calls SetServiceProcess and reads the two back through ProcessFormKeyData.GetInstance. That proves the copying mechanism works for whatever rows the test writes, but it says nothing about the dismissal service the system actually ships. If the seeded variants for that service were incomplete or renamed, this test would still pass.

I'll drop the hand-made service and variant rows and load the built-in service by its fixed id, E0C8A753-D8E6-4224-AF80-9751D09A2120, through ServiceFactory.Instance.GetService. That id is probably the dismissal service in the test database's seed data; I should confirm it before relying on it. I keep the Wf_Processes insert, because the process is still per-test. After binding, I assert a non-null key data item for each variable the dismissal form should expose: 辞退对象, 职位, 部门, 辞退日期, 辞退通知日期, 辞退类别, 辞退原因, 辞退后管理部门, 备注 and 同步工资生效日期. Then I keep the existing checks: 辞退日期 is DateTime and IsNeededKeyData is true for it, while 同步工资生效日期 is not needed. The syncDate local becomes unnecessary, so I inline that lookup.

The risk is coupling to seed data. If the built-in row is missing or its variant names differ, GetService or the NotNull asserts fail. That is exactly the signal I want, but the failure should point at the seed data rather than at the mechanism. Names have to match exactly, including the Chinese text. The other checks still rely on the bound service's BizInfoHandler treating 同步工资生效日期 as optional, so that has to hold for the real handler too.

I'm also renaming HR12_DismissalApprovedAndRunMarksTheEmployeeLeft to HR10_HR12_…UnderTheUnitThatManagesHimNow. The new name reflects that the test covers which unit manages the employee after dismissal as well. Its body stays as it is. Nothing else in the file needs to change.